The two places that split a price into counts by calling lib.GetNumberNM (both right after Formula.getTickPrice) no longer match how that helper takes its two integer outputs. The calls need to line up with it so the file builds and the tick-based order spreading behaves as before.

Both call sites get a tick price st from Formula.getTickPrice(Packet, pp), declare na and nt initialised to 0, and pass them to lib.GetNumberNM with out. The helper's parameters are probably declared ref, not out, so these calls no longer bind. Because na and nt are already set to 0 before the call, passing them by ref is valid C# and gives the helper defined starting values. That makes switching the call sites the smallest fix; nothing else in these blocks needs to change. Changing the helper back to out would undo whatever reason it now takes ref.

One difference matters. With ref, the helper is not forced to assign both values, so on some path na or nt could stay 0. I still need to check that the later loops, including the sell-side loop over pt, handle that. Both blocks are otherwise identical, so I change both the same way. A test should confirm that for a given tick price both blocks get the same na and nt as before.